The login tests skip two paths a user hits often. After a wrong password, the test backs out and logs in from scratch, so retrying in the same view is never checked. Going back from the password-reset view is never checked either. Both should be covered.

Today the failed-login test types "Wrong2017", checks that Dlg_Msg_ErrLoginFailed appears, answers OK, then sends "back" and calls app.Login with the right credentials. A user who simply corrects the password would not do that. So the state the login view keeps after a failed attempt is never exercised. I'll drop the back-and-relogin and type "Taro2017" into field 2 of the same view, then tap Msg_Login. The existing checks stay: "Yamada Taro" on the home screen, no "[Msg_Login]" button, and the session surviving app.Restart. Together they show that the retry really signs in.

In the reset test, the flow taps Msg_Login, then Msg_ForgetPassword_Menu, and goes straight to the no-account error. Before that, I'll open the reset view once and send "back". The screen should contain Msg_Login with "[SettingMenuPage]", meaning back lands on the login view and not somewhere below it. Then I'll reopen the reset view and let the existing Dlg_Msg_ErrNoResetAccount check run, so the back trip also proves the reset view still works on a second entry. The other back-navigation tests being tightened alongside follow the same idea.